The structure analysis of a dataset builds each batch's activity set from which activities carry constraints, not from which activities exist in the snapshots. Activities that are present but unconstrained drop out of the batch structure and out of its network-view tree. Once a cycle closes a batch, the next batch is reseeded the same constraint-based way. Each batch's structure and tree should instead cover the activities and relationships that actually exist from the batch's first snapshot on. The per-batch analysis also needs to know which snapshots its batch spans, so that results line up with the right snapshot range.

Today the batching loop in DelayCalculation seeds its working activity flags from ScheduleStructure.actHasConstraints of snapshot 0. It copies them, and ScheduleStructure.applyBatchAdditions then sets them to true for every activity in an added batch. That mixes two meanings in one array. Activities added later count as "in the structure", but activities already present in snapshot 0 count only if they have constraints. The same mix happens when a cycle closes a batch, because the flags are reset from actHasConstraints(sd.after). The tree is built from these flags through Trees.getTreefiedSchedule, so unconstrained activities that exist are probably missing from it, and the activity-type array passed alongside seems to exist only to patch over that.

The fix I want is to treat the activity array as plain membership. I seed it from snapshots[0].activityExists and reset it from sd.after.activityExists after a cycle, which matches what the relationship array already does with relationshipExists. applyBatchAdditions already has the membership signature (actInStructure, relInStructure), so the additions keep working unchanged. With membership in place, getTreefiedSchedule no longer needs actTypeByActGlobalId. I drop that argument and the lookup from both call sites: the one inside the cycle branch and the one for the final open batch.

hasCycle and topoSortInstances currently take the activity flags as well. I considered keeping that argument and filtering activities by membership, but the search only needs to follow relationships that are in the structure. The topological order is meant to hold every activity of the unified network anyway, as the Structure documentation says. An activity outside the structure has no structure relationships to follow, so it lands somewhere harmless in the order. So I remove the activity argument from both, and the search runs over relInStructure alone. The cycle fallback still sorts the saved previous relationship flags, because the current ones contain the cycle. The prev array for activities is renamed and still saved before each snapshot's additions, since the tree for a closed batch needs the activity state from before those additions.

The snapshot id bookkeeping stays as it is, but the old comment about "the snapshot id stored with that accumulated state" no longer fits. I reword it to say the next batch starts at the diff's after snapshot, whose projectId equals its index, snapIndex + 1. That equality is an assumption I should confirm where snapshots are built.

The per-batch stage also needs its snapshot range. A Structure covers the snapshots from iSnapFrom up to the next structure's iSnapFrom. So I pass analyzeIterBatch an end index: the next batch's Item1 when there is one, and snapshots.rawArrayUnsafe.Length for the last batch. wbsNodes is no longer passed, so analyzeIterBatch's signature changes to match. The rawSnaps comment also changes, because the parallel stage now marks each batch done under a lock rather than only reading. I still need to check that analyzeIterBatch really takes that lock around its writes, since a plain Dictionary is not safe for concurrent writers.

Tests should pin down several cases. An activity that exists in snapshot 0 without constraints appears in the first batch's tree. After a cycle, the closed batch's tree and order come from the pre-addition flags, and the new batch starts from the after snapshot's existing activities and relationships. Each batch receives the next batch's start as its end, and the final batch receives the snapshot count. topoSortInstances should throw its cycle exception only when given flags that really contain a cycle.